The social activity tile still refers to the activity by its old name, SocialActivity. The Activity values have been renamed so social now goes by Social, which the tile picker, history view and tests already use. The tile must use the new name so it builds and shows today's social level again.

Right now the tile content view model sets ActivityType to Activity.SocialActivity in its constructor. Its Update also reads the level through wellbeingData.ForActualPeriod(ActualPeriod.Today, Activity.SocialActivity). The enum now calls this member Social: TileViewModel maps Activity.Social to SocialActivityTileContentViewModel, and the new history view model and the data test both query Activity.Social. So the old member name no longer matches. The fix is to point both places at Activity.Social. I keep it a rename only, with no alias or mapping layer.

The rest stays as it is. Level is still set before ProgressBarViewModel?.Update(Level, SocialActivityMaxProgressValue), and the null check on the bar stays. Other references to the old name elsewhere in the component probably need a search too. A test should confirm that the tile TileViewModel creates for Activity.Social reports ActivityType Social. It should also confirm that Update gives the same Level as ForActualPeriod for Today and Social.